Pressing A or B on this screen should take the player back to the main menu. Today it sends them to the "just started" state. A new Press Start screen that signs in a gamer and loads their profile now comes before the main menu, so that is the wrong place to land.

Right now HandleInput sets changeStateTo to (int)levelIDs.JustStarted whenever A or B is newly pressed, meaning pressed now but not in previousState. With PressStart as the first screen, JustStarted probably leads back to sign-in rather than the menu. A player leaving this screen would then have to sign in and pick storage again. What they want is to return to the main menu with their profile still loaded. I'll point both buttons at (int)Game1.ChangeGameStateTo.MainMenu instead.

I'm using Game1's own enum for the value instead of a level ID. It describes a state transition, not a level, and the sibling menu screen that handles Back and B is making the same switch. The edge-trigger checks stay as they are. I still need to check that Game1 reads changeStateTo against that enum. A test should confirm that a fresh A or B press routes to the main menu and that a held button does nothing.